The power supply (Power485) page should work as a normal, self-contained page in the browser. Today its notifications, for setup changes, status changes and the button requests (read/write setup, copy/paste setup, test battery, delete history, reset of outputs 1 to 5), go through delegates with short, unclear names instead of the page's named events. A host panel that subscribes to those named events may never be told, and the code is hard to follow. Each action should raise its own clearly named event, so the page builds, can be hosted and can be tested.

Every notification point in this page follows the same pattern: check a delegate for null, then invoke it with the page as sender. The Setup setter calls LoadData and then invokes em. The Status setter updates the controls, including making lblAddress visible, and then invokes en. The button handlers invoke ek, el, eo, ep, ej, ei, and eq for the five reset-output buttons, which pass a Power485ResetOutEventArgs carrying the output number 1 to 5. Nothing in these names tells a reader or a subscriber which notification is which.

A host such as Power485FormPanel probably subscribes by the meaningful names: SetupChanged, StatusChanged, ReadSetupRequest, WriteSetupRequest, CopySetup, PasteSetup, TestBatteryRequest, DeleteHistoryRequest and ResetOutEvent. Those are the members that have to be raised. As long as the raisers go through the short fields, the page either does not tie up with its declared events or leaves them silent. I still need to check that each of these events is declared in the class with a delegate type that fits the arguments: plain EventArgs for most of them and Power485ResetOutEventArgs for ResetOutEvent.

I am keeping the fix small. I switch each raiser to the named event and leave the null check and the arguments exactly as they are. I could add one protected On… method per event or a copy-to-local helper. That would change how the whole class is written, and the rest of it plainly uses the inline null-check style, so I stay with that. ResetOutEvent stays one event shared by the five buttons, with the output number in the args. Splitting it into five events would only push the same switch onto every subscriber.

Things that should not move: the order in the Setup setter, where LoadData runs before SetupChanged fires so listeners see the refreshed controls, and the order in the Status setter, where the controls are updated before StatusChanged. The read and write buttons and the copy and paste buttons keep passing EventArgs.Empty. The setters keep passing a new EventArgs. btnDefaultConfig_Click is a separate handler, and I leave it as it is. With no subscriber attached, every raiser still does nothing, because the null check stays.

Around this, the page needs its designer partial (the controls, the binding sources for setup and status, the _setup, _status and _offline fields), and the percent indicator control it uses for output load. I also need to find any remaining reference to the old short names anywhere else in the class or in hosts and remove it, so that nothing still points at them.

The integration test should host the page in a form, call Init with a Power485 item whose stored battery current is 150, and check that the nudBatteryCurrent control shows 1.5. It should then set the control to 2.25 and check that the setup holds 225. Next it should read a real extended status from the bus, assign Power485Status objects to the page, and check that the battery text box follows the localized Power485Battery strings. A good addition would be to subscribe to StatusChanged and SetupChanged and assert one notification per assignment. Another would be to PerformClick each reset button and assert that ResetOutEvent reports the matching output number.